Numeric character escapes such as "&#0065;" in the displayed text are currently just deleted, with nothing shown in their place, so characters are lost. Malformed sequences that merely begin with "&#" also get cut. Valid escapes should display as the character they encode, and anything else should stay untouched.

As the loop walks Text, a '&' sets escapeMark to "&". When the next marker is '#' and i + 5 is within the string, the code takes the four characters after it as escapeMark and removes seven characters starting at i - 1. It never checks that those four characters are digits or that a ';' ends the sequence, and it inserts nothing in their place. The encoded character disappears, and any "&#" followed by arbitrary text is mangled. escapeMark also stays "&" after the character that follows the '&', so a '#' later in the text can still trigger the removal.

I am tightening the condition rather than adding a separate decoding pass, since the loop already finds the position. The condition now requires Text[i + 5] == ';' and a successful ushort.TryParse of the four characters, using NumberStyles.None and the invariant culture so signs, spaces and locale formats are rejected. I then insert (char)code where the seven characters were. Any marker other than '&' that does not complete an escape resets escapeMark to "". Tests should check that "&#0065;" becomes "A", that "&#12a4;" and "&#0065" without the semicolon are left as they are, and that a '#' not directly after '&' is ignored.